In the item panel controller, the local variable that holds each item's ButtonLurchController is named buttonScalUpAnim. That name is misspelled and describes a scale-up animation rather than the lurch controller it holds. Rename it to match the component so the code reads clearly and stays consistent with other naming in the project.

The method fetches the ButtonLurchController from the item and keeps it in a local called buttonScalUpAnim. When value is zero or below, it disables the component and fades the icon to 0.3 alpha. Otherwise it re-enables the component and restores the icon to full alpha. The name is a leftover: it misspells "Scale" and refers to a scale-up animation, while the type and the comment talk about a lurch or pulse. That mismatch is misleading to anyone reading the enable and disable calls.

I'll rename the local to buttonLurch, matching the type name, and update both places it is used. Behaviour does not change. The same component is fetched, toggled on the same condition, and the alpha values stay as they are. Since it is a local, nothing outside the method depends on the name. Other files likely got similar renames in the same cleanup, so I should check them for stray references to the old naming. A test only needs to confirm that the lurch component is still disabled at value 0 or below and enabled above 0.